The test comments in WebSearchTests, and in the import, export, letter and tools tests, refer to internal job and issue codes such as "Jobs I1-I9", "I2", "I7 (B37)" and "issue 17". Those codes mean nothing to anyone reading the tests later. The comments should say only what each test exercises, so they can be understood without that tracking scheme.

At the top of WebSearchTests, the class comment opens with "Jobs I1-I9" and cites issues 6, 13 and 14. Two test comments start with "I2:" and "I7 (B37):". The neighbouring test classes do the same: ImportTests names job H1 and issue 17, ExportTests names job H3, the loan-reminder and account-statement tests name jobs E8 and F8, and ToolsTests names H5, I3, I10, D12 and J2. These labels only point into a planning list. The prose after each label already says what is tested: the New From Web path, the editor's Update From Web in update mode, and the movie editor's IMDb ID button searching by title.

I could move the codes into trait attributes, but that keeps the dependency I want gone, so I will just drop them. Each comment keeps its description. I recapitalise the first word where a label used to come first. Where codes carried a comment's structure, as in ToolsTests and the printed-letters class, I write a short plain phrase in their place. Only comments change, no behaviour does, so no new test applies. The suite should build and pass exactly as it did. Other test files probably carry the same labels and still need a look.